In the admin users listing, an account that was added without being enabled does not reliably show as "锁定" (locked) in its Status column. New admin accounts should read as locked until someone enables them, so the listing tells staff the truth about who can sign in.

The accounts test inserts "acct_admin" with only AdminUserName, TrueName, GroupID and AddDate, and never sets an enabled flag. Select_AllAdminUsers returns rows with UName and a Status text, and for such a user that text should be "锁定". The fault is probably in one of two places. Either Insert writes a default for the flag it was not given, which marks the user as enabled, or the listing's Status mapping treats a missing or zero flag as enabled. I need to read both before choosing. Two sibling tests cover the same theme: writes should keep exactly what they were given and not fill in values of their own.

I want the fix in the data layer and not in whatever page renders the grid, so every caller sees the same status. I also need to cover a NULL flag as well as an explicit 0. The test should find the row with Single on UName "acct_admin", so a duplicate row fails the test instead of passing unnoticed. It should then compare the exact string "锁定". Cast<DataRow>() relies on System.Linq being imported in the test file, so that also needs a check.